The report event code is cluttered with casts. Every place that formats a value through a text component's TextFormat first casts the component field to StiText. Examples are the period totals in Text344–Text347, the date fields Text354 and Text361, and the same pattern in the other report files. These casts make long, already hard-to-read expressions harder to scan and review. I want these call sites to read the component's TextFormat directly. The printed and exported output must stay exactly the same: number patterns, negations, sums, dates and the Excel value handling.

Right now each GetValue handler and each GetValue_End method formats its value the same way. It builds the value, usually through Format with a "{0:N" + FolderCurrencyOptions_DecimalNumber + "}" pattern. It passes that through CheckExcelValue with the sender. Then it calls TextFormat.Format on a named component written as ((StiText)(TextNNN)). Text345 negates its sum. Text346 adds two sums. Text354 formats Today. Text361 formats BilanSettingsEntity.PeriodRange_LastDate. The logic is fine. The only problem is the noise from the cast wrapped around every component reference.

The cast only does something if the field's declared type differs from StiText. These fields are probably already declared as StiText, and then the cast is redundant. I still need to check the field declarations in each report before I remove anything. If one is declared as a broader type such as StiComponent, the shorter form will not compile. That would at least fail loudly. The quieter risk is a field declared as a subclass of StiText that hides TextFormat with its own member. In that case the cast picks StiText's TextFormat and the bare field picks the subclass's, so the output could change. For every field I touch, I confirm that TextFormat resolves to the same member with or without the cast.

I am deliberately keeping the change narrow. The repeated pattern suggests a shared helper that takes a component and a value, or a switch to sender's TextFormat. I'm not doing either. A helper would change the shape of dozens of generated-style handlers and would make review harder, not easier. Using sender instead of the named field would change behaviour: the comment at Text177 says the field's TextFormat is used on purpose, not sender's. So I only drop the cast. I leave the expressions, the parenthesisation around the sums and the negation, the Format patterns and the CheckExcelValue calls exactly as they are.

The same cleanup belongs everywhere the pattern appears, so the report files stay consistent. That includes Text318, Text370, Text403 and Text404, whose three-sum zero test returns " ". It also covers the Text413–Text418 labels and amounts, which use the this.-qualified style, and Text177–Text179, which are wrapped in an extra pair of parentheses. I keep each file's existing style, such as this. qualification and the outer parentheses, and change only the cast. The GetExcelValue handlers and the code that sets e.StoreToPrinted stay as they are.

Edge cases come from the expressions, not the cast. The Text403/Text404 conditional still has to yield " " when Sum1 − Sum2 + Sum3 is 0, and the formatted amount otherwise. Text345 must still print a negated total. With DecimalNumber 0, the pattern is still "{0:N0}". The multi-line Text346 expression must keep its operator grouping when I edit only its first line.

Tests should fix the output, not the syntax. For a given culture and DecimalNumber, each total should produce the same string as before. The comment's example is 1234.5 with N2 under French culture, printing 1 234,50. The Text345 sign should be checked, as should the zero case in Text403/Text404. Date fields should keep the component's format. A build of every touched report confirms that no field needed its cast.